Customer and shop states often carry formatting noise, such as stray or doubled spaces or a numeric state-code prefix like "32-Kerala". Because of this, the same state can fail to match and a GST bill may pick the wrong intra-state or inter-state tax split. State names should compare equal despite that noise.

Receipt builders decide the intra-state versus inter-state split by comparing the shop's configured state with the customer's state, through GstSupplyTax.IsInsideState. The values come from free-typed settings and customer records, so "32-Kerala", " Kerala " or "Kerala  " can all mean the same state, and a raw comparison would probably treat them as different. I want one normalizer that IsInsideState and any other callers can share. I am adding it as a separate partial of GstSupplyTax. The split-by-whitespace-and-join approach trims the ends and collapses runs of spaces in one step. A null input becomes "".

The prefix rule is strict on purpose. I only drop text up to the first dash when everything before it is digits and the dash is not the first character, so names that contain a dash for other reasons are left alone. After stripping the prefix I trim again to handle "32 - Kerala". Case folding is not done here. That decision stays with the caller, and whatever comparison IsInsideState already uses still needs a look to confirm it is case-insensitive. Tests should cover null, inner spaces, a code prefix with spaces around the dash, and a dashed name with a non-numeric head.